The left-laser counter zdCount3 counts points in the wrong vertical band. Its lower Y bound is taken from edgeY1 while its upper bound comes from edgeY2, so the band is not the strip just below edgeY2 that it should cover. Points near that edge are miscounted, which skews the vehicle detection that relies on this count.

Today the zdCount3 condition for the left laser keeps leftX between edgeX1 and edgeX2. It takes leftY above edgeY1 minus TrackPointsHeightXz and below edgeY2 minus 100. The upper limit is tied to edgeY2 but the lower limit is tied to edgeY1, so the window's size depends on how far apart the two edges are and not only on TrackPointsHeightXz. That looks like a copy slip. The intent is probably a band of height TrackPointsHeightXz, minus the 100 margin, sitting just under edgeY2. The fix is to base the lower bound on edgeY2 as well. I keep the X limits, the 100 margin and the int cast of TrackPointsHeightXz unchanged.

If TrackPointsHeightXz is 100 or less, the band is empty and zdCount3 stays zero. Whether that matters depends on the configured values, which I still need to check. The right-laser branch and any threshold applied to zdCount3 probably deserve a look for the same mix-up. A test should feed left points just above and just below edgeY2 − TrackPointsHeightXz and edgeY2 − 100. It should confirm that only points strictly between those limits and inside the X edges are counted.